The reward list on the trial detail screen skips the stone item using a hard-coded 91001 in two places: the drop-table loop and the cross-reward loop. A comment already admits this number is the stone item ID. Both checks should refer to the named stone item ID. That keeps them consistent and stops them drifting apart if the ID changes. What the player sees must not change.

Right now TrialDetailScreen builds m_rewardList in two loops. The first walks drop entries of type item or equipment. The second walks cross rewards, leaving out player EXP and coin. Each loop adds a TupleClass of type and ID only when three things hold: the ID is above zero, the ID is not 91001, and the pair is not already in the list. The comment in the first loop says the literal equals STONE_ITEM_ID. So the stone is left out on purpose, but the second loop has the same magic number and no note at all. If someone updates the constant, the two literals silently keep the old value.

I'll use STONE_ITEM_ID in both conditions and cut the comment down to say only that the stone is left off this list. I'm referencing the existing name rather than adding a new field on this screen. A second copy of the value would bring back the same drift risk. I still need to confirm that STONE_ITEM_ID resolves in this class and equals 91001, so behaviour stays identical. A test should check that a stone drop or stone cross reward never shows up in m_rewardList, while other positive, non-duplicate IDs still do.